Several UI scripts still use older, noisy idioms. When cloning prefabs they cast the result of Instantiate to GameObject, with either a C-style cast or "as GameObject", even though the generic overload already returns the right type. Some locals have vague names such as temp and temppi. One call casts a value to int where the cast appears unneeded. This is a cleanup pass: the code should read cleanly and consistently with the same runtime behaviour and no visible change for players.

In ReView's item-building loop, each role clones goPrefab through a cast of GameObject.Instantiate. It then takes or adds a ReViewItem into a local named temp, stores it in arItems, and either hides the row when the role has fewer than two cards or calls SetReviewInfo. Afterwards it finds "GameFramework", puts its UIAnim component into a local named temppi, and calls UpdateNoneObj on it. If goPrefab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. I should probably confirm the declared field type in each file before dropping the cast.

I'm removing the casts and renaming temp to reviewItem so the intent is clear. The temppi local is used only once, so I'm folding it into a direct GetComponent<UIAnim>().UpdateNoneObj call. That leaves the null behaviour as it is: a missing component still throws where it throws now, just with no intermediate variable. A null check would change behaviour, and that is outside a pure tidy-up. The loop logic, the under-two-card hide and the reposition stay as they are.

The same Instantiate cleanup applies to RecordView, UIReviewDetail, UIShopInGame, PlayerDeskInfo, OtherRoleInfo and UIStatistics. OtherRoleInfo also drops an (int) cast on req.topos in OnSendAction. That is only correct if topos is already an int, or if the parameter accepts its type without an explicit cast, so I need to check both. No new tests are needed. A compile check and a quick look at the review, record and statistics screens should confirm the rows, names and layout are unchanged.